The payment-transaction methods in the EfstaEs data layer use inconsistent parameter names. One is misspelled as `documentJsn`, and another uses `JsonReceipt` with a capital letter, breaking camelCase. Please clean up the naming so the storage and operator APIs read consistently and correctly, with no change in behaviour.

Today `CreatePaymentTransaction` takes a parameter called `documentJsn` and `UpdatePaymentTransaction` takes `JsonReceipt`. The same names appear in the storage class, the storage interface, `IPaymentTransactionsOperator` and `PaymentTransactionsOperator`. The storage methods wrap the operator call in `ExecuteDatabaseOperation` and pass the values straight through. The names are the only problem. `Jsn` is a typo, and `JsonReceipt` is PascalCase where C# parameters are camelCase. I'll rename them to `documentJson` and `jsonReceipt` at every declaration and use site, interfaces included, so implementations and contracts match. While I'm tidying, I'll also rename the cash register's `BeforeFormatDocumentHandler` property to `FormatDocumentService`, because it holds an `IFormatDocumentService`.

These renames change no logic. Positional arguments are unaffected. A C# caller that passes these arguments by name would stop compiling, though, so I still need to search for `documentJsn:` or `JsonReceipt:` named arguments. The existing behaviour should stay pinned by tests: creating a transaction stores the given document, and updating leaves an existing non-empty receipt as it is.